The pairing test that checks which Galaxy Watch characteristic carries the user id builds its own anonymous watch object, field by field. It copies the shared test helper's watch, differing only in the characteristic it uses. If the watch's advertised name or service data ever changes, this test would quietly go on simulating a different device. Separately, "Start" and "StartOffline" each repeat the same three lines that put the phone in a given home with given devices in range. The test helpers should offer one definition of a watch and one definition of setting up a phone, so that every test shares them.

Right now Phone.Watch(watchUserId) returns an anonymous object with name "Galaxy Watch", serviceData "19191122", and one 180A characteristic with the id fixed at "2A00". The pairing test that varies the characteristic cannot use it, so it writes the same object inline with its own characteristic. In the same helper class, Start and StartOffline both set HOME, clear XDG_DATA_HOME and call InRange. StartOffline passes no devices, and then launches a separate process.

For the watch, I add an optional characteristic parameter to Watch that defaults to "2A00". Existing callers keep the same device, and the test can pass its own value, replacing the inline object with Phone.Watch(watchUserId, characteristic). I prefer this to a second helper, because a second helper would just bring back the duplication. The anonymous type's member name comes from the parameter, so it stays "characteristic". That keeps the serialized shape the same as before.

For setup, I pull the three environment lines into a private UsePhone(home, devices) that Start and StartOffline both call. StartOffline passes an empty array, which should match the old argument-less InRange() as long as InRange's params array treats empty the same way. Its later steps are untouched: the child process and the unreachable PARSE_SERVER_URI stay as they are. I also move the doc comment about devices in range onto UsePhone, since NewHome does not take devices. Nothing in behaviour changes. The existing tests, especially the parameterized pairing test with known and unknown users, should pass unchanged, and that shows the refactor kept the simulated devices the same.